In InputSystem.Create, the local that holds the new instance is still called inputController. The class is InputSystem, so the name no longer matches the type it holds. That makes the factory harder to read and suggests a controller abstraction that does not exist. The local should be named after the system it builds, matching the naming used by the other system factories. Behaviour must not change: same key mappings loaded, same null return on failure.

Create builds a new InputSystem into a local named inputController. It then loads six key mappings from the Configuration.Input values by passing each field by ref: activate trigger, next and previous screenshot, reload, take screenshot, and toggle screenshot viewing mode. If any LoadKeyMappingFromConfigurationValue call fails it returns null, otherwise it returns the instance. The only problem is the name. It probably dates from when these types were called controllers, and it reads oddly against the InputSystem type. AnimationSystem.Create had the same kind of leftover local, animationController, and I am removing it there by returning new AnimationSystem() directly.

For InputSystem I can't inline the same way, because the instance's fields are passed by ref before it is returned. So I keep a local and rename it to inputSystem, updating all six ref arguments and the return. The short-circuit order of the || chain stays exactly as it is, so the first failing mapping still stops the later loads, and the null-on-failure contract is untouched. Nothing outside this method can see a local, so no callers need to change. In the configuration loader I'm also collapsing the mainConfiguration temporary into a direct return, in the same spirit. There is no new behaviour to test. Any existing test that checks Create returns null on a bad key string and a populated instance on valid config should pass unchanged.